Levels defined on their prefabs need shared state the gameplay scripts can read. That state is a fighting level's kill target, the escape level's final room, per-level flags reset at each start, and the camera angle to use. Level descriptions also need wrapping into lines for on-screen display.

Right now the shared Constants class only exposes the player's XP through PreferenceManager. A level's definition lives on a StickManSpawnDef component loaded from Resources. The camera helper indexes its angles by Constants.SelectedCamAngle, so the level loader and the gameplay scripts need one static place to meet. I'll put plain static fields there: mustKillEnemies, totalEnemies, finalroom, SelectedCamAngle, and the reset flags ColorChangedVariable, InDoorCollider, FileCutRemains and onBat. I'll also add a tag constant for the player position marker. Passing references between components would be cleaner, but these scripts already reach for Constants. The loader probably still needs to copy the def's values in and reset the flags at level start. That needs a look.

For the description text, ResolveTextSize splits on spaces and starts a new line when adding the next word would pass the width. A single word longer than the width stays whole on its own line. Tests should pin that down, along with an empty string, text exactly at the width, and repeated spaces, which yield empty words.